When a case uses the NOR comparison and has three or more active values, the result comes out wrong. Three non-matching values should yield true, but they currently yield false. NOR should hold exactly when none of the compared values match. The outcome must not depend on how many values the case has.

Right now the method pairs cases with data and drops DefaultValue entries. It compares each remaining pair and folds the booleans with results.Aggregate, using the pairwise Aggregate helper. A single result is special-cased so that NOR negates it, because a fold over one item never calls the helper. With two results, the pairwise NOR happens to be correct. With three or more it is not, because the fold nests, so NOR(NOR(false,false),false) becomes NOR(true,false), which is false. NOR is not associative, so no fold of it can be right.

The fix is to handle NOR on its own as the negation of any true result. This also covers the single-result case, so I can drop that special case. An empty set still becomes a single false through DefaultIfEmpty, so NOR gives true there, the same as before. The other file that has the same fold needs the same treatment. Tests should pin down NOR with zero, one, two, and three results, including all-false giving true and one true giving false.